In the print preview window, the status note "previewing record X of Y selected" appears even when the user is not printing data records. Separately, in data-record mode, ticking or unticking records leaves the preview stale unless the previewed record itself changes. The note should only appear in data-record mode, and in that mode the preview should stay current as the selection changes.

Right now the status text adds the PrintPreview_PreviewingRecord note whenever there is a preview context and a _previewRecordSelection, with no check of the active print mode. The selection may be kept while another mode is active, so the note can show where it means nothing. In PrintJobRecordSelection_PropertyChanged, after UpdatePrintJobPlan, EnsurePreviewRecordForCurrentMode and UpdatePreviewRecordUi, the code calls RefreshPreviewForCurrentRecord only when the preview record reference changed or no preview record remains. In data-record mode the preview probably depends on the whole ticked set, so a change that keeps the same previewed record still leaves the preview stale.

The simplest fix uses DataRecordsRadioButton.IsChecked == true as the mode check in both places, because that is how the window already tells the modes apart. I would not clear _previewRecordSelection when leaving the mode, because EnsurePreviewRecordForCurrentMode manages that selection. Comparing with true handles the nullable bool. The extra redraws only happen in data-record mode and only for IsSelected changes, since bulk changes stay muted by the guard. The doc comment on the handler needs the new rule. Tests should check that the note is absent outside data-record mode, and that toggling another record in data-record mode redraws the preview while the previewed record stays the same.